The combo-box helpers in FormUtil are misspelled "Combox" (PopulateCombox, RePopulateCombox). This makes them hard to find and awkward to read. Rename them to spell "ComboBox" correctly and update every caller so the project still builds and behaves as before.

FormUtil has two PopulateCombox overloads and one RePopulateCombox. The first overload clears the items and fills them. The second fills the box and then selects the given text when it is among the items. RePopulateCombox keeps the current selection when that item is still present and takes the first item otherwise. The only problem is the misspelled name. Since this is a plain rename across the solution, I am not adding forwarding shims under the old names. That would leave the typo alive. The overloads also call each other internally, so those inner calls must be renamed too.

Callers include the wave-name and RAO file-name combos in this form, the material and stub-material combos elsewhere, and the member-type handler in CodeCheck that repopulates the concentric, restraint, and connection-side boxes. Any other caller across the project still needs a search, because missing one breaks the build. I will leave similar "Combox"/"ComBo" spellings in GenericMemberASCE10 and GenericMemberASCE10Connect alone for now. No behavior changes, so a clean build is the real check. A test could assert that selection is preserved after a refill.